The forge (SMELTERBAR) opens directly every time, so a new player never sees the strengthening tutorial. The first time a character opens the forge, the guided strengthening walkthrough should run instead. Once that character has strengthened something, the forge should open normally without it.

Right now the SMELTERBAR case in UIMsgReceive only checks whether smelterPanel exists, then calls PanelOut and opens it. Nothing routes a first-time player into SmelterTips. I need a marker of "already strengthened". QiangHua.QHResult already writes the character's name into PlayerPrefs under "QiangHua". So if that stored name isn't the current main character's mName and no tips panel is open, I send SMELTER_TIPS and break. The tutorial's own steps send SMELTERBAR again later. In that case smelterTipsPanel is non-null, so the check is skipped. I also set UIPanelState to INTENSIFY so the tutorial panel survives the PanelOut that opening the forge triggers. I'm inferring that last part from how PanelOut seems to treat that state, and it still needs a look.

Because the marker is keyed by name, a second character on the same machine gets the tutorial again. That's acceptable. Existing forge tests must preset "QiangHua" to the test character so they skip the guide. The strengthening test can no longer use that key as its completion signal, so it should wait for the item count and the weapon level instead. A new test should cover the sequence. The first click shows smeltertips and not the smelter. Stepping through Guide_Click ends with the weapon strengthened and the tips gone. Reopening the forge then shows the strengthening tab and no tips.